Several helpers in the Detector common code assign a result to a local variable and then return that variable on the next line. This adds noise without adding meaning. The code should return the value directly, with behaviour unchanged, so these helpers are easier to read and lint-clean.

In this file, the method that fetches IP information calls GetMsgByHttp(API_URL). When the JSON is not empty, it stores the result of ConvertJsonToObject in a local IpInfor and returns it. Inside ConvertJsonToObject's try block, the deserialized IpInfor from JsonConvert.DeserializeObject is also held in a temporary before being returned. Neither temporary is inspected or logged, so both are pure indirection. I'll return the expressions directly. The null-or-empty check and the trailing return null stay as they are. The try/catch stays too, so a deserialization exception is still caught by the same handler.

The sibling XML helper class has the same pattern in FindNode, GetNodeValue and GetNodeList, so I'll inline those as well. GetNodeValue and GetNodeList still throw a NullReferenceException when no node matches, exactly as before. That is out of scope here. No behaviour changes, so existing tests should pass unchanged. A quick check that parsing a sample response still yields the same IpInfor is enough.